The quest accept type that marks quests as active from the start is called "Novice". That name is misleading, because these quests are simply the ones accepted by default, not only quests for new players. The name should say this so the quest data and code read correctly.

In QuestsManager.Init, every static quest id with no saved entry gets a fresh info with progress 0. If its AcceptType is Novice it starts as Doing, and every other quest waits as Unaccept until a daily reset or another quest's reward opens it. The behaviour is right. The problem is the enum value's name: "Novice" suggests a beginner-only category when it really means "accepted by default". So I'm renaming the value to Default and updating both this check and the doc comment on Init so they match.

A rename affects more than this file. The AcceptType enum itself has to change, and so does every other reference to the old value. The quest data tables or their parser probably also use the name or number that maps to it, and those need checking so existing data still resolves to the right value. A test should confirm that a quest with the Default accept type and no saved entry starts as Doing, that other types start as Unaccept, and that saved entries are left alone.